The graph's default on-screen information (header, title, legend) still refers to a flags type that no longer lives where the graph code expects it. It now comes from the shared results-handler flags, so the graph no longer builds. Header, title and legend visibility must follow the default flags exactly as before.

Right now this block sets Header.Visible, Title.Visible and Legend.Visible by masking InformationOnScreenDefault with the matching InformationOnScreen flag and checking for a non-zero result. Those flag values now come from GraphInformationDisplay in CalroVex.CommonComponents.ResultsHandler. Several other files are simply gaining a using for that namespace. Here I will write the full qualified name instead. Inside this class, Header, Title and Legend are already member names, and there is a CalroVex.CommonComponents.Graph.Legend namespace, so a short GraphInformationDisplay.Legend would probably be ambiguous or bind to the wrong thing. I will keep the existing "!= 0 ? true : false" form so the behaviour stays identical.

I still need to check that InformationOnScreenDefault is itself declared with the new flags type, or the bitwise AND will not compile. Any other references to the old name in this project need the same treatment. A test should set each flag alone, all three together and none. It should then assert that only the matching parts become visible.